A dress item won from the daily gift is not shown as new in the dress-up scene that sells it, and that scene is not flagged as new either. Won items should carry the New mark there, and this should be proven through the real gift flow.

The item-buttons test in this file calls World.Start, pushes "urban_top_002" straight into Styling.NewRewardDressItems and sets CurGPType by hand before entering DressupUrban. Because the New state is seeded directly, the test passes even though the daily gift never marks what it grants. Keeping that shortcut would leave the grant path untested, and that path is where the fault is. So the test should enter the map with the daily bonus popup (DailyBonusTests.PopupPrefab, which also resets the DailyBonusData singleton so the pool is built anew) and open the gift with seed 249, which draws urban_top_002. After that it enters the urban scene as before.

The existing assertions stay as they are. urban_top_002 shows New, urban_top_001 does not, and the Dressup styling state reads Changed. I also want to assert that EngineLoop.ErrorLog is empty, so that the real flow cannot pass while logging errors. The seed only works if store-only items stay out of the draw pool. The hand-set CurGPType is probably no longer needed once the map sets up the world, but that still needs a check.